Three things are wrong in the levels we lay out. A level opened directly, without going through Intro, has no sound manager, so the music and effects such as the crash explosion never play. The helicopter flies no faster freely than it does while hovering, which makes hover pointless. In the missing-person mission, the police car circles a loop of waypoints instead of chasing the bandit. Its lights do not alternate. The "victim" to find is the bandit himself. Free flight should be clearly faster than hover. The car should follow its waypoints to the bandit. There should be a real lost person to find and rescue.

Nivel builds a level's objects, but the sound manager is only ever created in the Intro layout inside Menus, which keeps it for the scenes after it. When a test or a player loads a level directly, nothing creates one, so a crash into water never produces the explosion sound. I don't want a second copy when Intro did run, so the level should create one only if a search for SoundManager finds none. To avoid copying the sound list, which names "open", "menu", the four gameplay tracks and "explosion", I'll pull that line out of the Intro layout into a small internal method on Menus and call it from both places. The crash test can then check that the explosion sound was heard.

For the helicopter, velo is 1.5 and Maxvelo is 20. Free flight pulls forward with the distance times velo, with the distance capped at Maxvelo, so today it tops out at 30. Hover clamps the distance to 15 a side, which is also at most 30 an axis. That is why the two modes feel the same. Raising Maxvelo to 40 gives 60 against drag 3, about 20 units a second, while hover stays near 10. I'd rather change this one number than touch the hover clamp, because hover speed already feels right. A distance above 2 still turns the helicopter, so steering stays the same. I'll write these figures into the prefab's summary so the next person doesn't have to work them out again. The flight test should then expect a hover speed between 5 and 10, and a speed above 15 a second after hover is switched off.

The bandit mission is the biggest change. The three waypoints form a triangle at (0,0,0), (40,0,0) and (40,0,40). Each one lists the other two as neighbours, and the car gets all three as possible starts, so it probably just wanders around the loop. I'll put them in a row along x at -60, -30 and 0, linked as a chain. The car gets only the first as its start, so it passes the second and third and then heads for the bandit. The bandit moves to (20,0,0) and his escape goal to (80,0,0), on the same line, so each waypoint is nearer him than the last. A test can then record the car's Wayfolow names and expect exactly caminho2, caminho3, Bandido.

Both lights start in the same state, so "blinking" never shows as alternation. Turning l2 off at the start should make l1 and l2 differ whenever the car toggles them, but I still need to check that Car flips both lights rather than one.

The mission's vitimas is currently the bandit. I'll use a real victim built the same way the rescue missions build theirs, named VitimaPerdida and placed 40 along. Touching it with the helicopter should end in the good-end message. Whether that is the fourth GoodEnd entry depends on how MissionInfo type 3 reports success, so I'll have the test check it. The test also has to place the mission away from the start and register it in missoescorrentes, or it won't count as current.

The docs on Bandido and Helicoptero should describe the new layout. I'll also extend the test program's screen dump with bandits and police cars, including their target and light states, so failures are easier to read.